The pre-compile check rejects logic expressions that have correctly matched parentheses. For example, an If block holding "( a ) and b" is refused as missing a parenthesis. Valid conditions should compile, and expressions with genuinely unmatched parentheses should still be caught.

Today the check runs the parenthesis count at every connection of type Logic. Each time it compares the CodeLeftParenthesis and CodeRightParenthesis components in that connection's whole subtree. A logic expression is a chain of blocks, each hanging from the logic connection of the one before it. So the subtree under a connection partway down the chain sees only a tail of the expression. After an opening parenthesis, that tail can hold a right parenthesis whose left sits above it. The counts differ, and a balanced expression is reported as unbalanced.

The fix is to count once per expression, at its root. I only count at a logic connection whose parent block does not itself hang from a logic connection, meaning its childConnection is null or of another type. A chain member's own subtree is then covered by the root's count. I keep the subtree count rather than walking the chain in order. This means a ")" placed before "(" now passes, which it did not before.

Tests should pin down four cases:
- "( a ) and b" under an If or WaitUntil passes.
- Nested "( ( a ) )" passes.
- A dropped right parenthesis still gives the parenthesis message.
- A logic root block with no parent is still checked.